The BitLocker interrogator needs to report volumes whose encryption is paused or that are in recovery. The shared conversion-status enum has no such states, so the interrogator cannot express them and does not build. Both states should be available without changing what existing values mean.

Today `ConversionStatusType` stops at `DecryptionInProgress = 4`. The interrogator, when `status == 1`, already distinguishes encrypting (`encryptionFlag == 1`) from paused (any other value), and it also names an in-recovery state. None of these names resolve against the enum, and the in-progress branch uses `InProgress` where the enum's member is presumably `EncryptionInProgress`. I'm adding `Paused` and `InRecovery`, and correcting that reference in the interrogator.

I number the new states 5 and 6, after the current highest value, rather than slotting them beside related states. Renumbering would change the meaning of values already stored or sent on the wire. Each member carries a `pbr::OriginalName`, so the schema this enum mirrors probably needs the same `CONVERSION_STATUS_TYPE_PAUSED` and `CONVERSION_STATUS_TYPE_IN_RECOVERY` entries, or they will be lost the next time it is rebuilt. Consumers that switch over this enum still need a look, since they may not handle 5 or 6. A test should pin down three things: status 1 with a flag other than 1 maps to `Paused`, a flag of 1 maps to `EncryptionInProgress`, and values 5 and 6 round-trip unchanged.